The add-in compiles its own copies of a few SolidWorks interop types: three event delegates and the command-manager interface. These copies are currently declared as type-equivalent to the host's definitions, so the runtime tries to unify them with another copy. I want them to be plain types owned by the add-in assembly, so the new document-event hookup resolves to exactly these types.

The three delegates carry a `TypeIdentifier` attribute that names the type-library GUID and a full type name: `DSldWorksEvents_ActiveDocChangeNotifyEventHandler`, `DSldWorksEvents_ActiveModelDocChangeNotifyEventHandler` and `DSldWorksEvents_FileOpenPostNotifyEventHandler`. `ICommandManager` carries a bare `TypeIdentifier` next to `ComImport` and its `Guid`. The summary comment says the runtime treats these as the same type as the host's own definition. The new event wiring casts `_swApp` to `SldWorks` and adds and removes handlers for `ActiveDocChangeNotify`, `ActiveModelDocChangeNotify` and `FileOpenPostNotify`. I want that subscription to use these local delegates as ordinary types. It should not depend on equivalence matching against some other assembly's copy, which is probably where the identity confusion comes from.

One option is to keep the attributes and rely on a shared primary interop assembly. I'm not doing that, because the add-in deliberately ships its own definitions. So I drop every `TypeIdentifier` and rewrite the summary comment to match. `ICommandManager` keeps `ComImport` and its `Guid`, so COM casts still go through its IID; only the managed identity changes. The other hand-written interop types still need a look to see whether any of them also carry `TypeIdentifier` or pass across an assembly boundary that expects equivalence.

A test should pin down three things: attaching and detaching all three events works, the handlers fire, and calling `DetachEvents` twice is harmless thanks to the null guard.